The launcher form fails when run from an ordinary install or from the test layout. It builds its paths from the assembly's CodeBase, which can be a URI rather than a plain file path, so kernel.xml and bin\kernel.exe are looked up in the wrong place. It also reads and rewrites a kernel.xml beside itself, while kernel.exe uses the one in bin. The launcher should resolve real file paths, adjust the skin in the same kernel.xml that kernel.exe reads, and start kernel.exe with a properly filled process record. Tests need this to boot the shell.

Form2_Load builds every path from GetDirectoryName of GetExecutingAssembly.GetName.CodeBase. It reads kernel.xml from that folder and, on a small screen in either orientation, replaces every "64" in the skin name with "32" and writes the file back. It then starts bin\kernel.exe through the CreateProcess declaration from coredll.Dll. CodeBase can come back as a URI instead of a file path, and then GetDirectoryName gives a folder that does not exist. Location is always a plain file path, so I switch all three uses in this form to it. The CORE module and Theme1 make the same switch, so the whole shell resolves paths one way.

The launcher also uses the wrong kernel.xml. CORE reads kernel.xml "beside the executable", which for kernel.exe is bin. Form2 sits one folder above bin and rewrites a copy next to itself, so the skin downgrade never reaches the file kernel.exe loads. Reading and writing bin\kernel.xml fixes that, and it matches the test layout, where Reset lays the fresh kernel.xml into bin. I keep the backslash separators in this form. Whether they resolve under the test runtime still needs a look, since CORE and Theme1 move to forward slashes in places.

The CreateProcess declaration passes both strings ByRef. That marshals a pointer to a string pointer where the API expects the string itself. ByVal String is the right shape for the image name and the command line. ProcessInfo is a class handed ByVal, so the marshaller writes into it in place. Its fields must follow the Win32 PROCESS_INFORMATION order the comment describes. VB gives no layout guarantee for a class unless it is declared, so I add StructLayout Sequential here. CORE's copy of ProcessInfo gets the same attribute. I keep the class rather than turning it into a Structure, because this form and Theme1 construct it with New and pass it the same way.

A test should reset the layout and run the launcher on a small-screen size with a "64" skin. It should then check that bin/kernel.xml holds the "32" name and that no kernel.xml appears beside the launcher. It should also check that kernel.exe is started from bin, and that the started programs are cleaned up afterwards.